In Create, the database is cleared in two separate places, once in the branch that loads an existing catalogue and once before building a new one. Each path starts from an empty database today, but that depends on both branches remembering to clear. Clear it once before either path, with behaviour unchanged.

Create computes CurrentFilePath from SelectedFolder. If that file exists, it calls Database.Clear, then ReadCatalog, sets pathLabel and returns. Otherwise it calls Database.Clear, builds the tree through BuildTree, and saves the rows with WriteXml. So both paths already start empty. The duplication is still fragile: a future branch, or an edit to one of these two, could drop the clear and let rows from a previously opened catalogue leak into the one being read or written. I will hoist one Database.Clear above the File.Exists check. Nothing between the path computation and the check appears to touch Database, so the order of effects does not change. I am keeping a short note on why clearing matters, to match Open and Update, and trimming the later comment.

A test should load one catalogue, then call Create on a folder that already has a catalogue and check that only that file's rows are present. It should also call Create on a fresh folder and check that the written XML holds only rows from BuildTree.